When this code rebuilds a WCF message around a new body, the copy keeps only one of the original headers. Security, addressing and other headers are lost. The rebuilt message should carry every original header, including a single correct action, plus all properties.

Today the copy is created with `CreateMessage(message.Version, message.Headers.Action, body)`. It then calls `Headers.CopyHeaderFrom(message, 0)`, which copies only the header at index 0. Every other header is dropped: addressing headers such as To or MessageId, and any security header. That goes against what the comment promises. If the header at index 0 happens to be the action, it also collides with the action that `CreateMessage` already set. Properties are copied in full through `CopyProperties`, so only the headers are broken.

I'll switch to `CopyHeadersFrom(message)`, which copies the whole collection. Because that collection already includes the action, I'll create the message with a null action, so the action comes only from the copy and never appears twice. I could instead loop over the headers and skip the action, but that is more code for the same result. A message with no action should still work, since null is simply carried over. A test should build a message with an action, addressing headers and a custom header. It should then check that the copy has the same headers in the same order, exactly one action equal to the original, the original properties, and the new body.